The product-family builder that turns database products into Revit families needs two things the shared utilities don't provide yet. It needs a plain way to set an element's named parameter to a double, int or string value and find out whether that worked. It also needs a way to strip characters that can't appear in an .rfa file name, or in a Revit family, type or parameter name. Product names from the database go into both, so they have to be made valid first.

The utility class ends its current region with a bool-returning check, and it has nothing for writing parameters by name or for sanitising names. The new product-family code builds families from QPD products. Those products have family names, symbol names and params strings, and some of that text may hold characters that Windows file names reject (\ / : * ? " < > |). Revit rejects a different set in family, type and parameter names: \ : { } [ ] | ; < > ? ` ~. I'll keep the two sets in two separate routines. Merging them would strip characters that are legal in one context, and the caller knows which context it is building for.

For parameters I'll add three setParameter overloads on Element, for double, int and string. Each looks up get_Parameter by name and returns false when the parameter is missing, and otherwise whatever Parameter.Set returns. Set returns false for a read-only parameter or a storage-type mismatch, so callers can just branch on one bool. The renaming routines take the name by ref, matching how the builder probably edits names in place, and share one private StringBuilder filter. Tests should pin down that each illegal character is dropped while legal characters keep their order. They should also check that an empty string stays empty and that a missing parameter returns false.